The field types in ObRun.ObRTTypes set and test their state with a bare 0 to mean "normal", while other states are named, like ObField.EMPTY. That makes the state logic hard to read and easy to get wrong. Every place that means the normal state should use the shared named state, and behaviour should stay the same.

In this string-like field type, fromString, set_Renamed, assign, castFrom and setEmpty all reset FldState to a literal 0. isEmpty checks FldState != 0 before it falls back to Value == null. The same pattern appears across the sibling types: byte, single, int, time and the byte-array field. Some of them already compare against ObField.EMPTY by name, and others still use the literal 4. Replacing 0 with ObField.NORMAL makes the intent readable. It also ties every type to one definition of the normal state. This relies on ObField.NORMAL being 0, which I still need to confirm, so that stored states and any serialized or compared values do not shift.

I am leaving the `FldState == 4` checks alone in this pass to keep the scope narrow, even though they should probably become EMPTY later. Nothing changes in behaviour, so a test only needs to pin down existing results. After fromString, assign, castFrom and setEmpty, the state should be normal. isEmpty should still return false for a non-normal, non-empty state and true for a null Value.